The ranking screen breaks when it paints before any ranking data has arrived, or when a ranking has fewer rows than the focused row. Looking up the focused stock then fails. In that case the view should simply show no focused stock and keep painting.

Today the focused stock code comes from a single chained lookup. It goes from Custom.Data[securityExchange].MarketRanking for the module's ranking type into Items[focusRow - 1].SecurityID. focusRow is 1-based. If the ranking's Items array holds fewer entries than focusRow, the index runs past the end and the paint path throws. That happens before the first reply, and whenever a ranking comes back short. The comment about modules outside 1..12 mapping to RankingType.UnKnown stays as it is.

I'll pull Items into a local SingleRankingItem[]. I'll compare focusRow against its Length and fall back to a null focusStockCode when the row isn't there. I'm not padding Items or throwing, because "no focused stock" is the honest state here. Code further down that reads focusStockCode probably needs a look to confirm it copes with null.

My guard assumes focusRow is at least 1 and that Items itself is never null. Both assumptions are worth checking. A test should open the ranking board before any reply arrives and check that painting does not throw.